The WHERE parser accepts a leading NOT and builds a one-sided condition with no left side. The rest of the engine probably cannot turn that into a QuickBooks request. NOT should stop being accepted, leaving only AND, OR and brackets, with the documentation matching.

Today ParseTerm checks whether the next token is the keyword NOT. If it is, it advances and wraps the following term in a CompoundExpression with a null Left and "NOT" as the Operator. Any code that walks the tree probably assumes both sides exist, or has no way to express negation when it builds a QBXML query. So a NOT condition either crashes on the null or is quietly mistranslated, which is worse than refusing it. I could teach every consumer about a unary node. But a one-sided CompoundExpression is an awkward shape, and the request side probably has nothing to map NOT onto. Dropping the branch keeps the grammar honest: OR, then AND, then brackets and leaves.

The summaries on Parse and CompoundExpression still mention NOT and must be updated. Without the branch, a leading NOT falls through to leaf parsing, which probably treats it as a column name or rejects it. I need to check that this gives a sensible syntax error rather than an odd one. A test should confirm that NOT no longer yields a node with a null Left, and that AND, OR and bracketed conditions still parse into the same trees.